The display interop structs carry misleading names: the adapter identifier is a "UintIntPair" with Flags/Count fields, and the device-info header and request types use window-style names. This makes the DisplayConfig code confusing and error-prone. Rename them to match the Windows API names so the code reads correctly.

Today TrySetPrimarySource takes the adapter id as a UintIntPair and AdapterMatches compares its Flags and Count fields. In fact that pair is an adapter LUID, a low uint and a high int. The device-info header has the same problem: Name holds the request type, Kind holds the record size, Size holds the adapter id and Timestamp holds the source or target id. Doc comments are the only thing explaining this mapping. I rename the pair to LUID with LowPart/HighPart, and give the header and the request-type enum their DISPLAYCONFIG names. The field order and types stay as they are, so the layout does not change, including the FieldOffset(8) Primary slot in OverlayBlock.

In this file the adapter-id parameter type and the comparison fields change. The matching rule does not: both halves must be equal. Every other user has to follow the rename. That covers PrimaryDisplayService.TryFindRoute, DisplayKey and DisplayIdentity, MonitorCatalog's header builder, and the test helpers that now set LowPart = 7. The existing topology tests should still pin down the documented example: a target at (1920, 0) moves to the origin, and its neighbour at (0, 0) moves to (-1920, 0).